The dominion ranking popup no longer builds against the current data model. The ranking row struct and the account data it reads from have had their fields renamed, and the player's account identity is now carried in a single account ID field shared with the guild and guardian screens. The popup still fills rows and compares the player's own entry using the old field names. It should be brought in line so it compiles again and keeps its current behaviour. That behaviour covers the player's own row, the global and friend lists, the visit callback on each row, and the rank shown when switching tabs.

Right now the popup parses the server JSON into stDominionRankData entries. It builds the player's own row from the "myRank" node and sets the rank, the account id from DataManager.ACCOUNT_DATA.a_id, the nickname, the dominionAttackScore and the win rate. It then builds one entry per element of the global list and of the friend list, and gives each of those the OnClickVisit callback. Finally it scans the friend list for an entry whose account id equals the player's, and stores that rank in _friendRank. When the tab changes, it writes either _friendRank or _myRank into _myInfo's rank before redrawing.

The problem is that the struct now names these fields m_rank, m_userUid, m_userName, m_influencePoint and m_visitClicked. The account's identifier is now strAccountID. The same move to strAccountID appears elsewhere, for example where guild land and guardian code compare against DataManager.m_AccountData and stUserInfo. So this file is simply out of step. The fix is to rename every access in place and change nothing else. The _winrate field stays as it is, because the row item still reads _data._winrate.

I considered adding compatibility properties with the old names on the struct. I rejected that because it would keep two vocabularies alive, and the row item class is already being moved to the new names. A plain rename keeps both sides consistent.

The subtle part is the identity comparison. _friendRank depends on item1.m_userUid.Equals(_myInfo.m_userUid). The row item hides its visit button by comparing m_userUid against strAccountID. Both sides must therefore use the same source, and that source must hold the same kind of value the server sends in jn["id"]. If strAccountID held a different form of the account id than a_id did, the player would not be found in the friend list, and _friendRank would quietly stay 0. Its entry in the friend list would then also show a visit button. I should confirm that strAccountID matches what the ranking endpoint returns. There is also a separate concern: a rank of 0 falls into the medal branch in the row item, but that behaviour does not change here.

A check should load a ranking response where the player appears in the friend list, and assert three things. First, _friendRank equals that entry's rank. Second, switching to the friends tab shows that rank and switching back shows _myRank. Third, every list entry has m_visitClicked set. It should also confirm that the player's own row has no visit button.